The screen controller keeps two private stacks under the cryptic names `alist` and `slist`. One holds the actions that have been shown and the other holds every game state that has been set. Anyone reading the pause handling, the show/hide helpers or the game-state setter has to work out which list is which. The class summary and the inline comments repeat the same terse names. The fields should have descriptive names, and the comments should match them, so the code reads clearly. Behaviour must stay exactly the same.

The controller tracks two histories. `alist` is a `List<ActionType>`. `Show` and `ShowPlus` append to it, and the hide path pops its last entry, but only when the action is on top. `slist` is a `List<GameState>`. The `gameState` setter appends to it on every assignment, and `RemoveLastState` trims it. `IsLastAction` and `IsLastState` compare `LastIndexOf` with `Count - 1` on these lists, and `IsLastState` also guards against an empty list. The names carry no meaning, so each reader has to rediscover which list is the action stack and which is the state log.

The fix is a pure rename: `alist` becomes `actionList` and `slist` becomes `stateList`. These names match the element types and the role each list plays. I considered names like `actionStack` or `stateHistory`, which describe the usage more exactly. But "action list" and "state list" are what the summary comment already describes, and they stay neutral about how the lists are used, which is not strictly stack-like for states. A rename is the smallest change that removes the confusion. Restructuring the lists into a dedicated type would mean touching logic, and that is not what's wanted here.

Both fields are private, so the rename should not reach outside the class. I still need to check whether any serialized data or reflection-based code refers to the old names. Private non-serialized lists probably aren't serialized by Unity, but that needs a look. Every use inside the class has to change together: `IsLastAction`, `IsLastState`, `RemoveLastState`, the `Show` overload that takes an action, `ShowPlus`, the pop in the hide method, and the `gameState` setter.

The comments matter as much as the code. The class summary names both lists, the comment in the pause path says `IsLastState` checks `slist`, and the setter comment says `slist` grows. Leaving those with the old names would undo the point of the change. I'll reflow the summary and the pause comment slightly so the lines stay a reasonable width.

No behaviour changes. The conditions, the empty-list guard and the ordering of appends and removals all stay identical. A test should therefore confirm that nothing moved. Showing actions then hiding the top one should still pop exactly one entry. Setting states then calling `RemoveLastState` with the current state should still trim only when that state is last. Pausing should still be blocked when `gameState` is Finish or PreFinish, even though the last recorded state is Game. A clean compile is the main check that no reference was missed.